The Quavavan_ToolPalette command, and the oneline and standard palette commands, set the tool palette catalog path with a trailing backslash. The catalogs in that folder should be found and loaded the same way the build step loads them, so the palette shows its tools.

Right now Quavavan_ToolPalette sets ToolPaletteManager.Manager.CatalogPath to Path.Combine("C:\\Quavavan_Software\\", "ToolPalettes\\"), which leaves a trailing separator. Quavavan_ShowOnelinePalette does the same with "OnelinePalettes\\". Quavavan_ShowStandardPalette does it with "Support\\ToolPalette\\" after the roamable root prefix. The trailing backslash is probably why the catalog lookup fails. I am dropping that final separator in all three commands rather than trimming it at runtime, because the folder names are constants and the fix then lives where the path is built. The standard palette already calls TrimEnd('\\') on ROAMABLEROOTPREFIX, and that call stays.

The palette theory's expected catalog folders need to lose the trailing backslash too. In the build test, the master build already reports "Loaded catalog Quavavan.atc" and "Tool palettes: Sensors (2 tools)". I add a check that running Quavavan_ToolPalette directly ends with that same output, so the command finds the catalog the build put in place.